The device-lookup methods in BondV2ApiService (lights, ceiling fans, motorized shades, fire features, fireplaces with timer or fan, air-flow systems, relays) build their "There is already a different device with ID …" exception messages inside an extra, pointless pair of parentheses. Elsewhere, the action records pass their int field values through needless (string) casts. Neither changes behaviour, but both are noise that makes the code look machine-written and harder to read. Tidy these spots so the code reads naturally, keeping each exception's message text and type exactly as it is today.

Each typed getter in BondV2ApiService looks up a device by id. Ids are shared across all device kinds, so a pattern match such as `device is not BondV2Light light` throws when the id is already held by another kind. The message is a string concatenation wrapped in redundant parentheses, `new Exception(("There is already ..." + id))`. The double wrapping has no effect on evaluation. It only adds clutter, and it appears the same way in all eight getters: light, ceiling fan, motorized shade, fire feature, fireplace with timer, fireplace with fan, air-flow system and relay.

I'll drop the inner parentheses in every one of them and leave everything else untouched: the `is not` checks, the Exception type, the message wording and the returned variable. I could also pull the message into a shared helper, or switch to an interpolated string. That would be a larger refactor and risks changing the message text callers may rely on, so the smallest readable fix is to strip the parentheses. The same kind of cleanup applies to the action records. BondV2DecreaseHeatAction, the up/down light brightness decrease actions, BondV2IncreasePositionAction and BondV2SetPositionAction pass `(string)new BondV2IntFieldValueDto(...)` to the base constructor. I'll pass the DTO directly. Before I do, I need to check BondV2ActionBase's constructor parameter type and any conversion operator on BondV2IntFieldValueDto, so that serialization still produces the same payload.

For tests, the getters need no new behaviour pinned down. An existing or new test should request a device id already registered as a different kind and assert that the exception message still reads "There is already a different device with ID " followed by the id. For the actions, a serialization test comparing the JSON argument before and after would confirm that removing the casts is neutral.